The record edit dialog closes as though everything worked when OK is clicked, even if saving the record fails, so the caller treats an unsaved record as saved. It also rejects balance amounts above 1000. The dialog should stay open on a failed save, and realistic, much larger balance amounts should be accepted.

Right now btnOk carries DialogResult.OK in the designer setup, so WinForms closes the form with OK as soon as the button is clicked, whatever the click handler's save block does. When ExecuteNonQuery throws, the catch reports the error, but the form has already been marked OK. I'll take the DialogResult off the button and set this.DialogResult = DialogResult.OK myself, only after the SQL command runs without throwing. A failed save then leaves the form open with the error shown. There is also an earlier catch that shows the error through WError.Show and resets the cursor, probably where the record's data is loaded. When that fails, the form holds incomplete data, so I'll disable btnOk there rather than let a half-loaded record be saved.

The cap on nudBalanceAmount.Maximum is 1000, which is too small for real balances. I'll raise it to 9,999,999,999, encoded as the decimal bits 1410065407, 2, 0, 0. I still need to check that the database column behind the balance can hold values that large. Tests should pin three things. A save that throws keeps the dialog open and does not return OK. A successful save returns OK. After a load failure, btnOk is disabled.